The v199 validation section classes for the technician-certificate cancellation form do not compile. Their properties, such as `DN`, `RodneCislo` and `MN` on `SekciaPomocna`, read and write backing fields that the classes never declare. The form version cannot be built or used for validation until every property has storage behind it. Property names and types have to stay as they are, because other code binds to them.

Today `SekciaPomocna` exposes public properties like `DN` whose getters and setters use `_DN` and similar fields, but the class has no such fields. The sibling section classes in this namespace have the same gap: `AdresaTrvBydl`, `InformacieOpravnenejOsobe`, `ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ` and the others. The simplest fix that keeps the explicit-field style these classes already use is to declare a private backing field for each property, with a type that matches it. Here that means string fields for `DN`, `RodneCislo`, `MN`, `MNNonCodeList` and `MNItemName`, and typed lists for the nested name and title sections, including the very long `Sekcia_..._TitulPM` and `TitulZM` section types. I would rather not switch to auto-properties, because that changes the pattern across many sibling classes.

Each field's type has to match its property exactly, and each name has to match what the accessor uses. Part of `SekciaPomocna`'s property list is outside the hunk, so I still need to confirm every accessor maps to one of the new fields. The other section classes need the same treatment. The long-named nested section types probably must exist in the namespace, and I should check that they do. A build of the v199 namespace, plus a simple round trip that sets and reads each property, would confirm the fix.